The contact picker misbehaves in two failure paths. When a contact lookup finds no row, the query cursor is left open. When no current activity is available to launch the picker, the caller's awaited task never finishes. Both paths should clean up and return promptly.

In the lookup method, the code queries contacts, reads the display-name and photo-thumbnail column indices, and returns null when MoveToFirst fails. That early return skips the cursor cleanup, so each miss leaks an open cursor. In the picker launch, the code resolves the current top activity as a BaseView. If that cast yields null it simply returns, and the awaiting caller is stuck on _taskCompletionSource indefinitely.

I'll close the cursor right before the null return in the empty case. I could restructure around a using block, but the success path's disposal still needs a look, so a targeted Close keeps the change small. For the missing view, I'll call TrySetResult(null) before returning. I prefer TrySetResult to SetResult so it cannot throw if the source was already completed. Tests should check two things: a lookup for an unknown number returns null with the cursor closed, and with no current activity the returned task completes with null.